When the sales-report upload, the missing-sales-dates request or the sync confirmation hits a network error, the retries do not help. The next attempt never reaches the server with the report, so one dropped connection means that cycle's sync fails even though the server is fine a moment later. Each retry should send the full request again, so that a passing network problem is recovered within the same run. Separately, the confirmation step should pick up every custom payment type name that has been set, not just one of them.

Three methods in this file share the same shape. Each builds an XML document, creates one HttpWebRequest before its retry loop, sets the content type, the POST method and a 5000 ms timeout, opens the request stream and writes the body. Only after that does it enter `while (retry < MAX_RETRY)`. Inside the loop it calls `GetResponse` on that single request. The comment in the upload path says the body is written once and later attempts reuse the same request object. That is the flaw. An HttpWebRequest is single-use: once `GetResponse` has failed, calling it again on the same object does not send a new POST carrying the body. The loop counts attempts, but only the first one can ever reach the server.

There is a second gap. `GetRequestStream` and the write run outside the try, so a timeout or refused connection while opening the stream never reaches the retry handling at all. It escapes the loop entirely.

My fix is to create the request inside the try on every attempt, in `setSalesReports.php`, `getMissingSalesDatas.php` and `confirmSync.php` alike. Each attempt gets a fresh request and a fresh stream, and the same body is written again. Stream failures then land in the same catch as response failures. Only the encoding of `requestXML` into `requestBytes` stays before the loop, since the payload does not change between attempts. I considered buffering the request so it could be resent, but a new object per attempt is simpler. The per-request settings are tiny to recreate. I'm keeping the timeout at 5000 ms and the method and content type as they are, so only the timing of construction changes. The existing catch and counter logic I leave alone. I still need to check that each catch increments `retry` on every failure path, so the loop ends.

In `remoteUploadConfirm` the query that "grabs custom payment type names" uses `SELECT TOP 1 … ORDER BY ModifyDate`. Because the sort is ascending, that returns only the oldest matching preference. The code that follows probably expects all the names, given the plural, so I'm dropping `TOP 1`. The filters on `CustomPaymentTypeName%` and `NOT LIKE '%Custom%'` and the ordering stay. I should confirm that the code consuming `table` handles zero, one or several rows without assuming a single one.

Other parts of the service change alongside this. The maintenance task re-arms its timer in a finally block, and `SyncTask` disables its timer only once the log file is open. Neither touches this file. A test there uses reflection to swap `apiAddress`, so the field's name and static shape must stay as they are.

The test I want runs an HttpListener that aborts the first request without answering and answers the second with one missing date. It then calls `getMissingSalesDates` and asserts that the date comes back. It should also assert that exactly one full body reached the handler and that this body contains the franchise name, which proves the retried request carried the payload. With the old code the second attempt never delivers a body, so this test fails before the fix and passes after it. A similar check could cover the upload and confirm paths, but the missing-dates call returns a value, which makes it the easiest to assert on.